Diver qualification sync can quietly go wrong. If reading the sync map or the desktop qualifications fails, the error is only logged and the sync carries on with half-loaded data. Connections and readers can be left open when something throws. A PPC-to-desktop mapping is recorded even when saving the downloaded qualification failed, which leaves a mapping to a row that was never written. Results for desktop updates sent to the PPC are also labelled as downloads. A failed load should stop the sync, resources should always be released, mappings should exist only for saved records, and result directions should be correct.

Right now `LoadQualificationsMap` and `LoadDesktopQualifications` each catch every exception, write it to the log and the console, and return normally. The comments above them say so: the map keeps whatever rows were read before the failure, and the desktop lists and `MaxDesktopQualificationId` may be only partly filled. The rest of the sync then works as if the data were complete. A partial map can make an existing pair look missing, so the record may be inserted again or treated as deleted. A partial or stale `MaxDesktopQualificationId` feeds straight into the IDs passed to `AddSyncEntry`.

I want a failed load to stop the sync. In both catch blocks I keep the logging and add a rethrow, and I update the doc comment and the inline comment so they match. I could return a success flag and check it at every call site. That adds more code paths, though, and it is easy to forget a check. With a rethrow the caller cannot carry on by accident. I still need to look at the callers further up and make sure an exception from these loads is handled and reported, and does not crash the sync. I am not assuming that yet.

Rethrowing makes resource cleanup matter more, because the normal close calls inside the try do not run on the error path. In `LoadDesktopQualifications` the reader is declared inside the try, so a finally block cannot reach it. I declare `dbr` before the try as null and assign it from `ExecuteReader`. Then the finally closes the reader if one was opened, and always closes `con`. The try body already closes `dbr` once on the normal path. Closing an `OleDbDataReader` a second time should be harmless, and closing an already-closed connection is a no-op, so the finally blocks work on both paths. `LoadQualificationsMap` gets the same finally block with `dbr` and `conn`. I need to confirm that both are declared outside its try and start as null, so the null check actually protects the case where the exception happens before the reader opens. `AddSyncEntry` also opens a connection and closes it only on success, so I give it a finally that closes `conn`. Its catch stays as it is.

In the download insert loop, `AddSyncEntry(iOriginalID, MaxDesktopQualificationId)` runs after the if/else on `qual.SaveToDatabase(true)`, so a failed save still records a mapping. The comment even says it runs whatever the save returns. I move the call inside the success branch, after the positive result is recorded, and change the comment to say the mapping is added only when the save succeeds. A failed insert then leaves no mapping behind, and the record stays unmapped instead of being tied to a desktop ID that has no row.

While I am in the update path, the loop that sends remaining desktop-updated qualifications through `SaveToXML` labels both its success and failure results "Download". That data goes from the desktop to the PPC, so both should say "Upload". This only changes the result text.

For tests, I want to check four things. A forced failure while reading `DiverQualification_tab` or the sync table should reach the caller as an exception, and sync should not continue. The connections should be closed afterwards, whether or not the reader was opened. If `SaveToDatabase` returns false during a download insert, no sync entry should be written and a failure result should be recorded. The desktop update results sent through `SaveToXML` should carry the "Upload" direction.